The point-in-polygon crossing test keeps a counter, ctr, that is incremented but never read. The nearest-segment search names its perpendicular foot-point outputs pp1 and pp2, which hide their meaning. Tidy both so the code reads clearly, with no change in behaviour.

In the crossing routine, ctr starts at zero and goes up each time an edge's x-range straddles the test point. Only crossings feeds the result, and it goes up only when _y >= y as well. Nothing reads ctr, so it is probably left over from debugging. I'll drop its declaration and its increment. That leaves the half-open interval test and the crossings count exactly as they are, so shared vertices are still counted once.

In the nearest-segment loop, CoGo.perpendicularDistance fills two ref doubles with the foot of the perpendicular, and the loop only compares d with mind. Calling them xpp and ypp says they are the x and y of that foot without changing the call. No other code depends on either name. Existing point-in-polygon and nearest-segment tests should still pass, including the cases where the point lies on a vertex.